Two bugs in the L1004 room. When a game saved with the ladder already taken is restored, the wood board over the hole lands in the wrong place: it moves sideways instead of dropping to its moved position. Also, while the fade to the basement or another room is running, players can still tap the doors underneath. Both should behave like a fresh playthrough.

On restore, HoleOnGround_L1004 finds isGetLadder set and snaps woodBoardRect with a zero-duration DOAnchorPosX to 19. The trigger path moves the board vertically, so restore should set the Y anchor instead. With the fix, a board at (40, 150) should end up at (40, 19). The 195 drag limit stays as it is. In GameView, Start turns mask.raycastTarget off so the transparent mask never blocks the room. That is fine at rest, but each transition (OnEnterMainClicked, the basement entry, the left-door path) only activates the mask and fades it, so taps fall through to the doors mid-fade. I am setting raycastTarget true at the start of each transition rather than leaving it on permanently. The idle mask still has to let clicks through, and the mask is deactivated once the fade ends anyway.

In the room test, I restore a HoleOnGround_L1004 with isGetLadder true and the board displaced, step once, and check that the board sits at (40, 19). For the transition, I click enterBasement, wait 0.1s, and assert that the mask is catching raycasts. Then I wait out the rest and keep the existing checks that the basement is active and the mask is hidden.